Deleting a shelf location that still holds stock should be refused, but the check that looks for stock on the shelf does not find it. Items are filed under the shelf's name, so a shelf with active or inactive inventory can be deleted and leave that stock orphaned.

The shelf delete routine counts rows in activeinventory and inactiveinventory before it goes ahead. It only deletes when the two counts add up to zero. Today both counts match on shelfid or subshelfid against @par1. But stock is recorded by shelf name, so the counts probably come back zero even when the shelf holds stock, and the guard never trips. The fix keeps that structure and matches on shelfname, taking the name from the shelf table with a subquery on id = @par1. That keeps the lookup inside the same transaction. I could fetch the name first in a separate query, but the subquery avoids an extra round trip. If the id matches no shelf, the comparison yields no rows and the count is 0. That is fine, since there is nothing to protect. The count(*) cast through int? with GetValueOrDefault stays as it is, and I'll move its comment above the query along with a note on name-based filing.

A test should stock an item, then try to delete shelf 1 and expect a false status. It should also check the companion guard on item groups: the default group holding stock refuses deletion, and an empty group deletes cleanly. Stocking a drug should also register it in ProductSqlRepository's caches so stock items resolve their product.